When OK is pressed on the config dialog and a numeric box holds text that is not a number, an error message appears but the dialog closes anyway, with only some settings saved. It should stay open so the user can fix the value and press OK again. Also, line breaks typed into the site list are not saved in a form that reads back as one list.

The OK handler wraps the saves in a try/catch, but `this.Close()` sits after the catch. So when `Convert.ToInt32` throws on a box such as txtHotels, the message box shows and the form closes anyway. The keys written before the failure stay written, and the rest are skipped. I am moving `Close()` to the end of the try block. Then it runs only when nothing in the try block throws. After an error the dialog stays open, and a second OK with corrected text writes the remaining keys. I am also updating the comment above the conversion to say so.

The txtSites save replaces each CR with CR+LF. That puts raw line breaks into a value that an INI entry can only hold on one line. Instead I am converting CR+LF to a comma first, then any lone LF, so "101,202\r\n303" is stored and reloaded as "101,202,303". NotesText keeps the text exactly as typed. The shared test helper should expect the form to be visible exactly when a message was shown. The round-trip test should use a multi-line site list. The non-numeric test should fix the box, click OK again, and check that the later keys (Hotel=7, Flight=12) now get written.